The shadow-mesh grid builder indexes its vertex and UV arrays through a redundant integer cast, like the needless casts in other scripts. The noise makes simple index arithmetic harder to read and review. The index code should read plainly while the generated mesh stays exactly the same.

Inside the nested loop over the tessellated grid, MeshShadow writes each vertex and UV at `y * tesVertCount + x`, wrapped in `(int)(...)` both times. Because the result is used as an array index, the expression should already be integral. I'd confirm that `x`, `y` and `tesVertCount` are int before dropping the cast, so this stays a readability cleanup and nothing about truncation changes. If any of them were float, the cast would be load-bearing and the index would fail to compile without it. Leaving the cast in place or adding a helper would only move the clutter around.

The same sweep removes redundant casts elsewhere: `(Component)this` before `transform`, `(Array)` before `Length`, and similar. None of those should change behaviour either. A test should pin down that the vertex positions, which stay centred and scaled by `sizeStep`, and the UVs, which stay scaled by `step`, come out identical for a given size and tessellation.